Many C# files in the storm sewer product carry using directives for namespaces they no longer reference. This adds noise, creates false dependencies between projects, and hides which namespaces each file actually needs. These stale imports should be cleaned out without changing any behaviour.

This file sits in Syrofen.StormSewerProduct.EditorModel.Domain. It imports Syrofen.StormSewer.Methods, Syrofen.StormSewerProduct.StormSewerCalculationOptionsAddIn.Domain.StormSewer and Syrofen.Framework.Support.Legacy, and probably uses no type from any of them. The same imports show up as dead weight in sibling files in this namespace, all three in one sibling and two in another, so I am treating this as one sweep across the product rather than a one-off fix. The remaining directives, such as Syrofen.Framework.Manager, Syrofen.Framework.EditorModel and Syrofen.StormSewer, stay as they are.

I am taking out only the directives I can confirm are unused. I am not reordering or sorting the rest, so the change stays easy to review. Two edge cases still need a look before I drop a directive. One is an extension method that only comes into scope through its namespace. The other is a type name that resolves through a removed namespace. In either case the build breaks or the binding changes silently. A clean compile with no new warnings is the test here, since runtime behaviour should not change at all.